On the SeaShip cannon-setup screen, a tap to the right of the grid should snap the cannon to the nearest edge cell on whatever row is tapped. A second cannon in a column that is already used should be accepted. The firing scene should then receive both positions correctly. Today only one off-grid tap, near the bottom row, is checked.

The SeaShip test already taps at 700 560, right of the grid, and expects Selectot3 to land at 558,558 68x68. So the right edge seems to clamp to the 558 column there. It then places the fourth cannon with Cell(3, 3), which gives 218 as the fourth entry of SeaShipFiksirajPukalo.PukPozicijaX. That path only covers a normal in-grid cell. It never checks clamping on a higher row, or two cannons sharing a column. Those are the cases where snapping or the recorded X could probably go wrong.

I will place the fourth cannon with "tap 700 300" instead and assert that Selectot4 sits at 558,286 68x68: same column as the third, different row. The existing checks stay in place: no "fire" control until Cell(4, 4) places the fifth cannon, and "SeaShipCanonFire" loads after pressing fire. The final PukPozicijaX check becomes 14, 82, 558, 558, 150. That pins down that a shared column is kept for both cannons rather than merged or shifted.